The import record classes name IValidator and MxEventList through several different fully qualified namespaces (Validators, Domain.ValidationBase, Events, root Common). This conflicts with the shared validation types and the interface signatures. Every import class should refer to the one shared definition consistently.

OrderConfirmationSimpleImport declares _validator and the ExternalValidator property, including its setter parameter, as Brinofen.Common.Validators.IValidator. One sibling import class spells the same concept as Brinofen.Common.Domain.ValidationBase.IValidator. MxEventList is spelled as Brinofen.Common.Events.MxEventList in one place and Brinofen.Common.MxEventList in another. Because ExternalValidator implements IValidatable.ExternalValidator, its type has to match the interface exactly. A hard-coded path to one specific namespace ties the class to that location and breaks once the shared type lives elsewhere. This file already uses the bare MxEventList for _validationErrors, so it relies on its imports for that type.

I'm switching to the short name IValidator and letting the file's Imports resolve it, not picking yet another fully qualified path. That keeps every import class aligned with whatever the interface declares. I still need to check that exactly one imported namespace exposes IValidator, since two would make the name ambiguous. The other import classes need the same cleanup. The build is the real check: IValidatable must be satisfied, and the ExternalValidator get/set round trip should keep working.